In the image preview grid, the 24th preview slot sits one column too far to the right in its row. That leaves a gap before it and breaks the ordered sequence of thumbnails. It should sit in the column right after slot 23, so the row reads in order.

The designer code places each panelPreviewImageN into tableLayoutPanelPreview at a column and row. Slots follow a row-major pattern. On row 2, panelPreviewImage15 is at column 6 and panelPreviewImage16 at column 7, which suggests 8 columns per row (0–7). Row 3 continues that way: panelPreviewImage22 at column 5, panelPreviewImage23 at column 6. panelPreviewImage24, however, is added at column 8. That skips column 7 and is probably beyond the last column, so the layout either grows an extra column or puts the panel somewhere unexpected. The fix is to place it at column 7, row 3, matching how slot 16 ends row 2.

The column count is my inference, so I still need to check ColumnCount and the column styles for tableLayoutPanelPreview. Then I can confirm column 7 is the last one and that nothing else is already placed at (7, 3). Slot 25 and later should start row 4 at column 0, which does not fit panelPreviewImage30 being at column 0 of row 4. Any check should open the form and confirm that all 8 columns of row 3 are filled in order with no empty cell.